The temporary file suffixes for export downloads (".vcdl.part" and ".vcmp4.part") are written as string literals in several places. These are the single-camera export, the period export and its leftover cleanup. Comments already warn that every copy must be kept in step. If one copy drifts, cleanup stops recognising or protecting the temp files. The suffixes should be defined once and shared by every export path.

Right now the single export builds RawPath and Mp4Path by appending ".vcdl.part" and ".vcmp4.part" to FinalPath. IsCurrentTempFile then rebuilds the same two names from the current job's TempBase, so that cleanup skips the running job's files. In the period export, the per-day download and the MP4 build append the same literals, and DeleteLeftovers loops over the same pair. Comments in both places say the suffixes must match elsewhere, which shows the link is held only by convention. A typo in any one copy silently breaks either the protection of in-flight files or the deletion of leftovers.

I'll have every site use two shared constants on an ExportFiles type, DownloadSuffix and Mp4Suffix, holding exactly the current strings. That keeps existing temp files on disk compatible. I prefer this to a helper that builds the whole temp path, because the call sites only need the suffix and the change stays small. While I'm in IsCurrentTempFile, I'll rename the unclear local base0 to tempBase. Behaviour should not change. A test should check that IsCurrentTempFile matches both temp names of the current job and that DeleteLeftovers removes files carrying both suffixes.